On the client, EspecieDocumentoCedentes entities carry only a raw idBancos value and have no way to reach the Bancos they belong to. Binding or displaying the bank, or moving a document type to another bank, means looking it up by hand. A navigable reference to the parent bank is wanted, kept consistent with the bank's own collection.

Right now the EspecieDocumentoCedentes entity exposes its key through GetIdentity and has an idBancos foreign-key value, but nothing links it to a Bancos entity. I'll add a Bancos property that follows the pattern the generated client entities use. It carries an Association attribute on idBancos/idBancos marked IsForeignKey, and it's lazily backed by an EntityRef<Bancos> that filters on matching idBancos. It's XmlIgnore'd so serialization doesn't walk into the graph. Hand-written lookups would bypass the framework's change tracking, so I'm not using them.

The setter has to keep both ends in sync. It removes this entity from the previous bank's EspecieDocumentoCedentes collection, copies value.idBancos into idBancos, or default(int) when it's cleared, and adds the entity to the new bank's collection. It then raises PropertyChanged. Whether the Bancos entity actually exposes an EspecieDocumentoCedentes collection still needs a look. Cedentes, CarteirasCedentes and TipoInstrucoesCedentes get the same treatment. A test should assign a bank, then reassign it and set it to null, and check the collections, the idBancos value and the property notification each time.